Across the tree classes, every lookup and history property that asks `Root().Factory` for a collection casts the result to the type it already expects, such as `SsoManualUsers`, `SsoManualGroups` or `SsoManualUserManualGroupHistories`. These casts are noise and hide real conversions. The call sites should read plainly and get correct typing from the compiler, with no change in behaviour.

In this class the history property asks the factory for a fresh `SsoManualUserManualGroupHistories` on each read. The manual-user and manual-group getters fall back to building a `SsoManualUsers` or `SsoManualGroups` collection with a null parent and the object's `IsReadOnly` flag. They `Init` it with an upper-cased ID filter and return the indexer's result. Each factory result is cast explicitly. That only makes sense if the factory members return a looser type. When they return the concrete collection types, the cast does nothing and can be dropped. I still need to confirm the factory signatures give those exact types, or this will not compile. The same pattern recurs across many sibling classes (histories, `Projects`, `ModelSets`, `SsoRoles`, `ReportingPOV` and others), so I will sweep them all in one pass. Where a collection indexer already returns the element type, its cast can go too.

I am keeping the cache check, the `Init` filter text, the null parent and the read-only flag exactly as they are, so runtime behaviour should not change. The build is the main check. A test could pin down that the lookups and the history property still return the same objects for a known ID.